Tapping the rename card in the BuyDiamondUI backpack currently does what any other item does: it opens the generic use dialog. That dialog never asks for a new name, so the card cannot actually rename the player. Tapping it should instead open a prompt for the new name, and that name should go with the use request for that specific item.

Today Item_bag's tap handler branches on the item. One branch calls buyEntity.Id(item.id, prop.name) and shows buyEntity. An else branch handles the remaining case. The class summary says filled cells open either the use dialog or the claim form for a physical prize, and empty cells do nothing. None of these paths collects text input, so a rename card that goes down the generic path is used with no name attached. I'll add a branch keyed on item.configItemId matching ENUM_PropID.HighRename.

The rename dialog already lives under BuyDiamondUI as a child named "ChangeName". I'll find it from the cell with GetComponentInParent<BuyDiamondUI>().transform.Find, and use GetOrAdd<ChangeName> so the component is present. Then I activate it and pass item.id through SetItemId, so the eventual use request targets this exact backpack entry. I prefer this over adding a name field to the generic use dialog, which would clutter every other item.

One edge case: if that child is missing, Find returns null. I still need to check how GetOrAdd handles that.

A test should pin down three things. Tapping the rename card shows ChangeName carrying the right item id. The generic use dialog stays hidden. Other items behave as before.